The avatar spawning code in DB_DefineLocalPlayer_02 is hard to read. Every male and female branch instantiates its avatar prefab with a rotation spelled out by hand as a raw four-component quaternion. GotoSpawnRemotePlayers declares the NetworkController reference as null and then assigns it on the next line. This is cleanup with no change in behaviour. Avatars must still appear at the same position with no rotation and stay parented to this object, and remote player spawning must work as before. The aim is for readers to see at a glance that "no rotation" is meant.

Right now, when the local player's avatar is created, the method switches on av_typ. There are two switches, one over the male prefabs (unitaryM, allianceM, guildeM, tribeM, hordM) and one over the female prefabs (unitaryF, allianceF, guildeF, tribeF, hordF). Every case calls Instantiate with a Vector3 built from x, y, z and a rotation written as new Quaternion(0, 0, 0, 1). Each case then casts the result to Transform and sets the clone's parent to this object's transform. The default branch in both switches reuses the hord prefab. That zero-zero-zero-one tuple is the identity rotation. Writing it by hand twelve times makes a reader stop and check the component order, because the w term comes last. A single wrong digit in any copy would silently tilt one faction's avatar.

The need is readability, not a bug. I want the intent, "spawn upright with no rotation," to be stated by name. Quaternion.identity is exactly that value, so replacing the literal in all twelve calls changes nothing at runtime. The position arguments, the prefab chosen per case, the as Transform cast and the parenting all stay as they are. The parenting matters because the comment says DB_Centralize moves this object when a pull is received, and the avatar must follow it.

I considered going further. I could collapse the two switches into a lookup from av_typ to prefab with a single Instantiate call, or hoist the shared new Vector3(x, y, z) into a local. Both are real improvements that the repetition invites. But they change the shape of the control flow and the default handling, which deserves its own review. I would rather keep this pass purely mechanical, so that anyone comparing behaviour can confirm that each branch is untouched apart from the rotation spelling.

In GotoSpawnRemotePlayers, netControl is declared as null and then immediately reassigned from GameObject.Find("NetworkController"). Folding that into a single initialised declaration removes a dead store. The following truthiness check on netControl, the GetComponent lookup for DB_PlayerSpawnController_02 and the existing handling when that component is missing all remain exactly as they are.

The same kind of tidying is happening in GameObjectsAutomaticNamingAndTagging. There, rotationAdjustValues uses Vector3.zero instead of a literal zero vector. The unused CapsuleCollider local and the redundant casts on the generic AddComponent results go away. The existing guards that only add a component when one is absent are left alone. Nothing in this file depends on those changes, so there is nothing else to coordinate. Other callers of this class only see the public behaviour, which does not move.

There are no real edge cases, since the values are identical. The one thing worth noting is that the prefab's own rotation is not inherited through Instantiate here. The explicit identity overrides it, exactly as the literal did. A test, even a manual play-mode check, should pin that down. For each av_typ value A through E, plus an unknown value, and for both genders, the spawned avatar should be the expected prefab at (x, y, z), with rotation equal to Quaternion.identity, parented under this object. Remote player spawning should still run when a NetworkController exists and be skipped when it does not.